ArchiveSource exposes three overloads all named A, one storing a password, one looking it up and one unlocking interactively, so call sites across MainForm and the browser code are hard to read and easy to mix up. Give each operation a descriptive name so intent is obvious.

Right now ArchiveSource has three overloads all called A. A(path, password) stores the password an archive was written with, A(path) returns the stored password or null under a lock, and A(owner, path) is the async check that passes a plain archive or a known password at once and otherwise prompts until the library accepts a password. A Lookup(path) wrapper already exists that just forwards to A(path). Telling the overloads apart only by argument count is error-prone at the many call sites in MainForm and the browser code. I'll rename them to Remember, Lookup and UnlockAsync, folding the existing Lookup forwarder into the real method rather than adding wrappers for the other two.

No behaviour changes. The lock, the full-path normalisation and the retry loop stay the same, and UnlockAsync calls Lookup and Remember internally. Every caller has to be switched over: the open, rename and drag paths, the add-file and add-directory jobs, the compress registration, extraction, size totals and verification. Overload resolution could quietly bind a missed call site to the wrong method, so I'd rather remove A completely so the compiler flags anything left behind. Existing tests only need their names updated, and they should still check that an unknown path returns null and that a stored password round-trips.